The Item class has no names for several things that menu and inventory code refers to. These are the back and arrow slots, an item's inventory tab (the warehouse), and the item grade letters D through SS. Code that uses these names cannot build. The names are wanted so that code compiles, without shifting any existing part values.

Item.Parts runs ARM through RING and then TOTALPARTS. Other code counts parts up to TOTALPARTS, and the costume slot enum maps onto the Parts values by index. Some screens still refer to slots named BACK and ARROW, which this game has no costume for. I am appending them after TOTALPARTS. That keeps every existing ordinal and keeps anything sized by TOTALPARTS the same. Putting them before TOTALPARTS would grow those loops and arrays for slots Player.LoadParts leaves empty. I also have to check that nothing iterates Parts by Enum.GetValues. Doing so would now produce the two extra values.

The inventory-tab name is another spelling of the same inventory kind. I am pinning Warehouse to E_INVEN_REG_TYPE.Inven and not giving it a value of its own, so it cannot drift from the server's type byte. GradeType follows how Item.grade is read, as GetSpriteNameByGrade reads it: 1 is D and 6 is SS, with None as 0. A test should pin down that RING and TOTALPARTS keep their values, that Warehouse equals Inven, and that SS is 6.